The CopyRefPtr helpers in Module1 read the stored reference value through a redundant cast: the result of dereferencing an int pointer is cast back to int before it is assigned to an int local. The cast adds noise and makes these helpers harder to read. The expressions should be simplified to their plain form, and behaviour must stay exactly the same.

Each CopyRefPtr overload, for osg.je, osg.kg, osg.mh, osg.ms, osg.mu and osg.nl, reads the first int of rp and stores it into the first int of l. It then acts only if that value is nonzero. Reading through an int pointer already produces an int, so wrapping the read in (int) does nothing. The same no-op pattern shows up in neighbouring Module1 code: conditional expressions that return true : false, expressions that return 1 != 0 : 0 != 0, and a (uint) cast on a literal that is already 100u. Those are being cleaned up alongside this, so I'm treating it as one tidy-up pass and not a functional fix.

I'm only dropping the outer cast. I'm keeping the pointer reinterpretation (int*)rp, because that is what gives the read the right width. I won't restructure the helpers or change how the nonzero branch behaves. Nothing changes semantically: the expression type is still int, no narrowing or widening happens, and the zero check reads the same local as before. I'll check the other CopyRefPtr overloads for any remaining instances of the pattern. No new test is needed. Existing tests that copy a ref pointer should cover both a nonzero source and a zero source, and should still pass with identical results.